Several local variable and parameter names in the data access and service code do not match what they hold. The Dapper helpers call both a query result set and an affected-row count "row". The names should say what each value is, so that readers are not misled when they maintain the code.

In the repository helpers, the result of QueryAsync<TModel> is a sequence of models, yet it lands in a variable called row. The two ExecuteAsync wrappers also store an integer count of affected rows in row. The bool variant then tests that count with row >= 1. Each name suggests a single record, which makes the >= 1 check read oddly. I rename these to rows and affectedRows. Behaviour does not change: the same values are returned, and the bool method still returns true when at least one row is affected.

Similar mismatches run through the services and interfaces. Parameters called boxId are passed on as parcel ids. A collection from GetByParcelIdAsync is named parcelItem. MarkAsChangedParcel takes a ChangedParcelModel named parcelItem. I clean these up in the same pass. Renaming a parameter in an interface and in its implementation together keeps them consistent. Callers using named arguments would need a look, though these probably pass arguments by position. No test needs to pin down new behaviour. Building and running the existing suite is enough.